The VI source-model nodes, such as SaveControlImage, do not agree on how they name the XML namespace their parser factory methods register under. Some use SystemDiagramAssembly.XmlNamespaces, some use Namespaces, and some use ApplicationXmlNamespaces. The plugin builder helper type in BuildDfirNode is also referenced without qualification. All of these nodes should register against one canonical VI namespace, and the helper reference should be unambiguous, so that loading saved files and compiling behave the same for every node.

Right now SaveControlImage.Create is tagged with XmlParserFactoryMethod using SystemDiagramAssembly.XmlNamespaces.VINamespace. Its sibling nodes reach the same idea through SystemDiagramAssembly.XmlNamespaces.VINamespace, Namespaces.VINamespace or ApplicationXmlNamespaces.VINamespace. That spreads one logical namespace across several holders. I want every node in this group to use VirtualInstrumentNamespaceSchema.ParsableNamespaceName. The point is that the parser's lookup for VI elements depends on a single schema-owned name. I don't want to keep aliasing older constants that could drift apart.

BuildDfirNode currently names IPluginNodeDfirBuilderHelper without a namespace. I'll write it as NationalInstruments.Compiler.IPluginNodeDfirBuilderHelper instead. Changing usings might pull in a second type with the same name, so the full name is probably the cleaner way to avoid that ambiguity. The method body stays the same and still calls SaveControlImageNode.Create with the terminal infos and ControlReferenceProxyType.

The same edit has to go into RunVI, SavePanelImage, the timestamp nodes, SetMenuItemInfo and SetOccurrence. I still need to check whether VirtualInstrumentNamespaceSchema needs a new using in each file. A test should load a saved VI that contains SaveControlImage and confirm that the element is parsed and compiles.